The manager code is hard to read because of noise that adds nothing. The XP progress calculation wraps values in casts to BigInteger and double that the language already applies. The level bonus formula casts to float twice. The theme-aware loader stores an Anima2D SpriteMesh in a variable called `sprite`, which suggests it holds a plain Sprite. Please tidy these spots so they read plainly. XP progress, bonus values and asset loading must behave exactly as before.

The XP progress method compares `xp - (BigInteger)amountxpprevious` against `(BigInteger)(GetAmountXp(level+1) - amountxpprevious)`. The right-hand side is a long subtraction that is only cast afterwards. Dropping both casts leaves the same arithmetic if BigInteger converts implicitly from long. That is probably true here, since nearby code already assigns plain int values directly to BigInteger variables. I still need to confirm it compiles against this BigInteger type. The return line casts the denominator to double. The numerator is already a double, so the long denominator is promoted anyway and the division stays floating point. The clamp to 1 when progress exceeds the span is unchanged.

`GetManagerBonus` computes `1 + (float)((float)level/10f)`. Since `level / 10f` is already a float division, the simpler `1 + level / 10f` gives identical results. The clothing loader tries the theme path first when the theme is not None, then falls back to the untheme path if nothing loaded. I am only renaming the local to `spritemesh` so it matches its type, and the two-step fallback stays as it is. Related cleanups elsewhere, such as redundant BigInteger casts and misspelled locals, follow the same spirit. Each of those needs its own check that behavior holds.

A test should check three things. First, the progress fraction for xp at the level start, midway and beyond the next threshold returns 0, the expected ratio and 1. Second, the bonus returns 1 at level 0 and 2 at level 10. Third, a themed asset that is missing still falls back to the default path.